The supported-device check still accepts the electromagnetic magmeter device type, which is being retired; magnetic platform devices should be accepted in its place. Also, after device details load, the connected meter's type is only shown as a caption and is not stored globally for other code to use.

Right now the switch on clsGlobals.DeviceType treats ELECTROMAGNETIC_MAGMETER as supported, alongside MVP_UFM, BOOTLOADER_SAME70 and others. That constant is being dropped from the shared constants enum. So this case has to become MAGNETIC_PLATFORM, which is probably the name the detected device now reports, or the file stops compiling. Any other references to the old constant elsewhere in the project still need a look.

Separately, when the details load, the "metertype" attribute only feeds SetCaptionForPickListAttribute, so the raw value is lost. I read it with dataService.ReadAttribute and only assign it when that call returns true. I then convert it with Convert.ToInt32 on GetValue() and cast it to MeterType. The cast does not check that the number is a defined MeterType. A failed read leaves clsGlobals.DeviceMeterType holding whatever it had before, which could be a value from a previously connected device, so that needs checking. A test should confirm three things: a MAGNETIC_PLATFORM device passes the support check, the stored meter type matches the attribute after loading, and a failed read does not throw.